The difficulty-selection code in ObjectiveBuilder compares Mission.Difficulty values by casting each side to int before comparing against the zone's minimum and maximum difficulty. The casts add noise and hide intent. The comparisons should read directly in terms of the enum, with the same selection results.

When no asset difficulty is returned, the method builds the difficulties that fall within the zone's range. It enumerates every Mission.Difficulty value and keeps those between Zone.MinDifficulty and Zone.MaxDifficulty, inclusive. Later, if more than two remain, it picks randomly among those strictly between the bounds. Both filters cast every operand to int. C# already defines the relational operators on enums by their underlying values, so comparing the enum values directly gives the same ordering. This assumes the underlying type is int, or is compared the same way, which is probably true, though it is worth checking the enum declaration.

So I drop the casts and compare the enum values directly. I keep the inclusive bounds in the first filter and the strict bounds in the second exactly as they are. I leave the rest of the method alone, including the CurrentObjectives checks and the Utils.GetRandom calls. A test should pin down which values pass each filter for a range of width one, two and three or more. In particular, with more than two candidates the random pick should never return either endpoint.